The grid and form event handlers in this UI class are hard to read. Almost every reference to the grids (CsbankList, CsSupply, MainList) and to the child forms is wrapped in explicit casts to DataGridView, Form or Control, even where the variable already has that member. I want this noise cleared from the cell-click, cell-formatting and child-form handlers so the logic is easy to follow and review. Behaviour must stay exactly the same: the same cells get the same values, active entries still show in red, and the customer-files window still opens with this form as its owner.

Right now the handlers reach every member through an upcast. CsbankList_CellClick reads the clicked column name through ((DataGridView)CsbankList).Columns and uses ((DataGridView)CsbankList).CurrentRow.Index to write "有效" into the ManageState cell. The CsSupply click handler does the same for Btn_SelectCs. It calls ShowDialog through a cast to Form, and after a DialogResult.OK with a non-null SelectRow it copies "_id", "编号" and "客户名称" from the first row into Supplyid, Supplyno and Supplyname. The two CellFormatting handlers compare column names through cast Columns lookups. The last handler sets Owner through casts to Form and calls Show through a cast to Control.

None of these casts changes which member is used, as long as the fields and locals are already DataGridView or Form types, or types derived from them that do not hide these members. Each cast is an upcast to a base class, so it only adds clutter. The fix is to drop the casts where a member access such as Columns, CurrentRow, ShowDialog, Owner or Show would bind to the same member without them. Before I do that I still need to check how CsbankList, CsSupply and MainList are declared. If any of them is a custom grid type that redeclares Columns or CurrentRow with new, removing the cast would switch to that member, and I would keep the cast there.

I leave the indexer writes as they are, such as ((DataGridView)CsbankList)["ManageState", …] and the three CsSupply cell writes. I only simplify the row-index argument inside them. An indexer on a derived grid type could bind differently from the DataGridView one, and I don't want to change which indexer is called without checking first. Keeping the base-class cast there guarantees the same cell accessor as today. For frmCsFiles, Form has a Show(IWin32Window) overload, but the parameterless call still resolves to the inherited Control.Show(). Assigning this to Owner needs no cast because this is already a Form. ShowDialog() on the finder resolves to Form.ShowDialog() with no arguments, as before.

The edge cases that already exist stay untouched. The click handlers keep their early return guard at the top. CurrentRow is still assumed non-null when a button cell is clicked. SelectRow is still null-checked but not checked for length, so only index 0 is read. The last handler still indexes Rows[0] of the first table, and the comment says this throws on an empty table. The using block around the supplier finder stays, so SelectRow is still read before disposal. The "有效" literal in the click handler and both formatting handlers must stay identical. The MainList formatter's comment says that this match is what turns active entries red.

Nothing outside this file should need to change. The edits only touch member access inside method bodies, with no signatures, event wiring or NoInlining attributes involved. I'll still rebuild to confirm that every simplified access compiles against the declared types, since that is the real check that the casts were redundant.

A test, or a manual check if this UI has no automated coverage, should pin the observable behaviour. Clicking btn_Sel sets ManageState on the current row to "有效". Cells in ManageState and ManageState_SDF that hold "有效" get red ForeColor and SelectionForeColor, and other values keep their existing style. Choosing a supplier in the finder fills the three supplier columns on the current row, while cancelling or a null selection leaves them as they were. Opening customer files shows a FrmCsFiles window whose Owner is this form.